The battle scenery should swap its ground tiles only on every second transition, because each transition moves it half a tile. It must not swap at the walk-on into the first battle. This rule has no regression test today, so a change to the swap timing could go unnoticed.

Only the test file changes, so the scene code probably already behaves this way. What is missing is a test that pins the rule down. The test starts the first mission and takes `battle.scene`. It records `currentGroundTiles` by reference. Then it waits until the battle is in progress and the scene is no longer transitioning. At that point the tiles must be the same object, because the walk-on transition must not swap them. The test then waits through one more transition, first until `transitioning` turns true and then until it turns false. After that, the tiles must be a different object.

I use reference identity, `Assert.Same` and `NotSame`, rather than comparing contents. A swap is likely to exchange buffers, so identity is the thing that actually changes. Waiting first for the start and then for the end of the transition keeps the test from missing a transition that has not begun yet. Whether swapping really changes the reference still needs a look in `SceneManager`.